The analytics tests need to drive the same UI flows that the card and PvP tests already drive, so they can check the events those actions send. Examples are levelling up the leader with two food cards, setting up the test player, and opening the PvP screen. Today those flows are private to the test classes that own them. An analytics test would have to copy the long click-and-wait sequences, and the copies would drift apart. The goal is for these flows to be reusable from other test classes, with each flow defined in one place and behaving exactly as it does now.

In the card tests, the level-up test spells out the whole journey inline. It clicks levelupBtn and waits for cardLvlup. It clicks selectCardBtn, waits for an ItemCardLevelup row and clicks the first one, which is the leader because the formation's cards come first. It waits for the screen, clicks addFoodBtn, waits for the second food card to appear, clicks both food cards and confirmBtn, and waits until cardLvlup is up and selectSacrificeUI is gone. Give, the helper that hands the player a card through the server, is a private static, so no other test class can reach it. PvpTests has the same situation with Ann, Hold and OpenPvp. Analytics tests for a card level-up would probably need both Give and this flow.

I'll move the sequence into a static helper on the card tests, LevelUpLeaderWith(food1, food2), and make it and Give internal. The existing test then calls the helper and keeps its assertions on "1/20 -> 3" and "Silver 200" unchanged. PvpTests gets the same treatment: its helpers become internal, and the new analytics PvP test calls Ann and OpenPvp. I choose internal over public because these are test-assembly helpers, and internal is enough for classes in the same test project. I'm keeping the helpers on their owning classes rather than moving them to a shared utility, since they depend on private pieces like ClickRow and the Card constant.

The helper's last wait must stay as it is. It waits for the sacrifice picker to close while the level-up screen is still open, because callers read labels right after it returns. Waiting on the food card by food2's name also matters, because the list has to be populated before either food card is clicked. The helper assumes it starts on the main page and that the leader is the first row. The existing card test should still pass unchanged, and a card level-up analytics test, if one is added, should be able to reuse the helper.